FormatMoney always rounds its input to a whole number before spelling it. Any fractional part is dropped even when the configured precision in DisplayData.FormatMoney is negative, a setting that is meant to keep the fraction. The fractional amount should survive in that case so it can be spelled out.

Right now FormatMoney starts by running Math.Round on dValue and casting the result to long. That happens before anything reads the precision from ValdaLor.Code.Utils.DisplayData.FormatMoney, yet the comment says that precision decides which branch runs. So whatever branch handles a negative precision only ever gets a whole number. The fix is to do the rounding only when the precision is zero or more and leave dValue alone otherwise. Moving the rounding into each branch would work too, but the guard keeps the existing behavior for non-negative settings exactly as it is and touches only one place.

Both the banker's rounding and the long-cast overflow risk still apply when rounding happens. When the precision is negative, the value keeps its fraction and the long conversion is skipped on entry. I still need to check that the negative branch splits integerPart and the fraction correctly, including for negative amounts. Tests should pin a negative precision where 12.5 keeps its fraction. They should also confirm that with precision 0, 2.5 still spells as 2.